The paint tool's "selectable and does nothing" check lives in its own test that starts a fresh game only to pick the tool and click once. It belongs with the toolbar tool-picking checks, and the test's name should say it covers both. Separately, the test that places and ticks every prop pins the prop count at 71, so it fails whenever a prototype is added or removed.

Right now `D9_PaintToolIsSelectableAndDoesNothing` calls `newGame()`, picks `PipePaintTool`, runs a left and a right click plus a frame, and asserts that `game.inputActionManager.myInputActions` is empty and the tool is still current. `D1_ToolbarPicksToolsByNumberAndV` already starts a game and cycles through tool picks. So I fold the D9 steps onto the end of D1 and rename it `D1_D9_ToolbarPicksToolsByNumberAndV`, which keeps both spec IDs traceable. I'm not adding a shared helper. The paint check is only a few lines, and a helper wouldn't remove the extra game start.

The catch is that the paint check now runs after D1's earlier steps, not on a fresh game. D1 ends with `ResearchId.PipeDecking` locked and `SuperTool` current. I still need to confirm that picking the paint tool doesn't depend on that research. I also need to confirm that nothing earlier in D1 leaves entries in `myInputActions`, or the emptiness assertion would fail for the wrong reason. The test should still pin that the tool is selected, that clicks queue no actions, and that the tool stays active. In the prop rules test I drop the hard-coded `Assert.Equal(71, ...)`. The loop still places and ticks every non-null prototype, which is the real check.